When the on-screen keyboard appears, dialogs should centre in the space left above it. Today they land in the wrong place whenever the panel scale isn't 1. Also, reacting to the keyboard being hidden should not wait through the visible-keyboard checks.

The keyboard-visible branch sets the dialog's y offset to minus half of (rect.height minus KeyboardWrapper.Instance.KeyboardHeight). The rect height is in panel units, but the keyboard height is probably in screen pixels. So when PanelManager.Instance.Scale is not 1, the two don't match and the dialog ends up off-centre. The coroutine already turns Screen.height into panel units by dividing by PanelManager.Instance.Scale, so I'll treat the keyboard height the same way before subtracting it. This keeps the math in one space and doesn't require converting the rect back into pixels. The comment's example (1000 and 400 giving -300) still works at scale 1.

In KeyboardChangeCoroutine2, keyboardCheck always starts at 10, even when the keyboard is being hidden. Polling for a keyboard height makes no sense on hide. So I'll start it at 0 when keyboardVisible is false and keep 10 when it is true. I still need to check how the loop uses keyboardCheck, to confirm that 0 means "skip polling" and doesn't mean "wait forever."

A test should cover two things. First, with a non-1 scale, the y offset should equal minus half of (rect height minus keyboard height divided by scale). Second, hiding the keyboard should skip the polling loop.